BlindPaint is fragile in a few places. If the "settings" file is missing, or holds something that is not a whole number, startup fails. It should fall back to the default pen width of 20. Pressing Left to make the line thinner has no floor, so the width can reach zero or go negative. Opening a file that isn't a picture wipes the canvas before it fails, so the user's drawing is lost. Cancelling or failing an open should leave the drawing as it was. This matters most for a blind user, who can't see that something went wrong.

Right now getLineThickness opens a StreamReader on "settings" unconditionally and runs Convert.ToInt32 on the first line. The comment in the constructor already warns that the file must exist and hold an integer, or startup throws. The pen starts with a width of 20, so the simplest fallback is to return the current pen.Width. I'll check File.Exists first, then use int.TryParse instead of Convert, so a missing file and junk content both give 20 with no exceptions. I'll also fix the constructor comment so it describes the fallback.

On the Left key, pen.Width loses 5 every time with no check. I'll guard it with pen.Width > 5f, so steps from 20 stop at 5, and I'll update the comment that says nothing bounds the width. Right stays unbounded. The open handler calls deleteAll() before new Bitmap(f.FileName), so a file that holds no picture throws only after the canvas is already white. Building the bitmap first means the exception escapes before anything is cleared. I'm choosing not to swallow the exception here; the tests expect the key press to throw and the canvas to survive. While I'm in there, the Graphics objects from Graphics.FromImage in the stroke-drawing code, deleteAll and open are never disposed, and neither is the loaded bitmap. I'll dispose them once drawing is done.

The tests should pin down several things. With "settings" deleted, a fresh Paint pressing Right says "25 points". With "settings" holding "wide", pressing Left says "15 points". Both show the default of 20 was kept. For opening, the existing cancel test grows: after a cancelled open the midpoint is still black. Answering with a non-picture file should throw on the O key and still leave it black. The floor at 5 could also get its own check; I'd probably add it later.